Entering a car throws a null reference when the test terrain or ground object is already inactive, or when the walls object is missing. Placing a seat at the world's edge, past the last chunk, also throws. Both should simply work.

Right now `startTestMode` and `enableWalls` locate "testTerrain" and "uniGround" with `GameObject.Find`. That call only returns active objects. So once either object has been switched off, the lookup returns null and the following `SetActive` throws. The driving test deliberately deactivates testTerrain before pressing "e", then expects it to be active again. `enableWalls` also dereferences `wallsParent` unconditionally, which fails if it was never assigned.

In the instantiation path, `chunkManager.getChunkContaining(pos).transform` is dereferenced directly. A position beyond the last chunk probably yields no chunk, so that line throws before the existing fallback to `worldTF` can run. I'll keep the chunk in a local variable and take its transform only when it exists; Unity's bool conversion also catches destroyed chunks. For the name lookups I'll search `FindObjectsOfType<GameObject>(true)`, which includes inactive objects, and match by name. A stored reference might be cleaner, but wiring one up touches scene setup. The new lookups still assume both objects exist in the scene. Tests should pin down two things: testTerrain becomes active again after entering the car, and a seat placed at (15, 0.5, 15) ends up at (15, 1, 16).